In these form classes, a property whose name is the same as its table type declares its type and casts using the bare table name. That makes the name ambiguous to the compiler. The type references should point clearly at the table classes in Dynamics.AX.Application so the forms compile and bind to the right type.

The DRABETROGeneralRequestTrans property in this form shares its name with its type. Right now the property's declared type and the `as` cast on childSet.cursor() both use the bare name DRABETROGeneralRequestTrans. Inside the form class, a simple name that matches a member can bind to the property instead of the type, or at least leave readers unsure which is meant. The fallback branch already builds the buffer with the fully qualified global::Dynamics.AX.Application.DRABETROGeneralRequestTrans. That gives the fix: qualify the declared type and the cast target the same way. Renaming the property would also work, but it would break every caller in the form.

The getter's behaviour does not change. It still returns a new empty buffer in that branch and otherwise caches the cursor. The same pattern appears in many other forms: SDSEosSetup, MPPenaltyTable, MPWorkerTransHeader, and GetMapTable casts such as MPOpeningBalanceHeader. They all need the same qualification, and the remaining forms still need a look. A test only needs to show that the forms compile and that the property returns the data source cursor typed as the application table.